The query-parameter parsing in GetItemsByParent wraps SIConverter.TryBool and SIConverter.TryInt results in casts to bool and int they already produce. Related code has the same redundant casts on SIConverter calls. They are noise and hide the real conversion logic. They should go, and behaviour must stay exactly the same.

Right now GetItemsByParent reads isItemExactMatch through SIConverter.TryBool and popPageSizeSet through SIConverter.TryInt. Each call is wrapped in an explicit (bool) or (int) cast inside the conditional. When the key is missing, the values default to false and 200. The casts only make sense if these helpers return something loosely typed. I am relying on TryBool returning bool and TryInt returning int. Without those exact return types, the plain conditional with a false or 200 default would no longer assign cleanly, so the build checks this for me. If either returned a nullable type, the cast would be doing real work and I would have to keep it.

I am only dropping the casts. I am not rewriting the lookups with TryGetValue or changing the defaults, so the ContainsKey checks, the 200 page size and the false default stay as they are. The same cleanup goes into the other places that cast SIConverter.TryStr results to string, and into the supcust_no handling. A test should confirm that a missing key still gives false and 200, and that string values such as "true" and "50" still convert as before.